When this list shows fewer items than a full page, each refresh clones new rows instead of reusing the hidden ones. Rows pile up under the grid and waste memory. Every refresh should reuse the rows it already has and create new ones only when it needs more.

Right now a row is reused from `_cardshowlist` only once the pool holds at least `Global.MAX_PAGE_SHOW` entries. Below that size, every shown item instantiates a new copy of `showItem`. So a short list, like a guild with few members, grows the pool on each refresh. The older rows are probably just hidden and left in place. The real rule should be to reuse while `listNum` is still within the pool and to instantiate past that point. I would rather fix that than lower the threshold.

When a new row is built, `listNum` has to advance as well. Otherwise the next item would see `listNum < Count` and take the row it just created, so one row would be shown twice. The sibling list UIs repeat this same pattern and need the same fix. Code that scans the whole pool, such as a chest lookup, should skip inactive rows. A test should refresh a short list several times and confirm that the pool stops growing and that each row is bound to only one item.